The guarded placement-construction helpers for clara.detail.Token and clara.detail.HelpColumns each copy the incoming storage pointer into a local named intPtr. They then use that copy only in the cleanup path, where they cast both it and _Ptr to void* before calling the placement delete. The extra local and the casts add noise without adding meaning, and they make a reader wonder whether the two pointers could ever differ. I want these helpers to read plainly: the cleanup should visibly act on the one storage pointer it was handed. Behavior on the success path and on the exception path must stay exactly as it is.

Each of these helpers follows the same pattern: ConstructTokenGuarded, ConstructTokenGuardedWith, ConstructTokenGuardedBlock, and the HelpColumns variants ending in Guarded, GuardedMoved, GuardedWith, GuardedMovedWith, GuardedIn and GuardedMovedIn. At entry, each stores _Ptr into a local intPtr and sets flag to false. It then attempts construction inside a try. The comment in ConstructTokenGuarded explains that flag turns true once construction finishes or is skipped for null, so only a throw leaves it false. In the finally, when flag is false, the helper calls delete((void*)intPtr, (void*)_Ptr). The comment describes this as the placement delete, which does nothing; the caller still owns the storage.

In the lines I can see, nothing writes to intPtr or _Ptr between the copy and the finally, so both hold the same address. The parts of the try bodies that are elided still need a quick look to confirm that neither pointer is reassigned there. If that holds, intPtr is just a second name for _Ptr, and the call already passes the same pointer twice, which is what a placement delete takes: the object address and the placement address.

My plan is to drop the intPtr local in every one of these helpers and pass _Ptr directly as both arguments. The explicit void* casts go as well, since a typed pointer should convert implicitly to void* at the call. Someone might prefer to keep the local under a clearer name, or to keep the casts for explicitness. Neither helps, though: the local invites the question "could these differ?", and the casts hide nothing that matters. I also won't remove the delete call altogether, even though it is a no-op. Keeping it documents the exception-path contract the comment describes, and it keeps the helpers consistent with the placement-new pairing.

For edge cases, I need to check the signature of delete. If its parameters are void*, the implicit conversion is fine. If the only overload takes specific types, removing the casts could fail to compile or pick a different overload, so I'll verify that it resolves to the same function. The null case stays as it is, because flag still becomes true when construction is skipped for null, so delete isn't reached. If _Ptr is null and a throw somehow occurs anyway, the no-op delete still receives the same null it received before.

Nothing else should need to change. The comments stay accurate, because they describe flag and the placement delete, not the local.

For tests, one should force the copy constructor of Token and of HelpColumns to throw inside each guarded helper. It should confirm that the exception propagates and that the caller's storage is left untouched and can still be released. A second test should confirm that normal construction still produces an equal copy and never reaches the delete.